Two parsing and display problems need fixing. Methane readings from 44000 ppm up to just below 44250 ppm are not rounded the way neighbouring readings are. They come out in a different format from values just below and just above that band. Separately, asking the stream-data parser for a line's mode does not work, because the mode field is only two hex digits. Both the reading display and the mode lookup should give consistent, correct results.

In the CH4 formatting, the one-decimal "F1" branch stops at ch4_val < 44000, but the ">" and capped vol% handling only begins at 44250. Values in the gap fall through every rounding branch and print with ch4_val_per still at "F0", which the comment admits. I could add a separate branch for the gap, but the simplest fix is to raise the F1 bound to 44250 so it meets the range check exactly. Then the gap comment can go. A value such as 44100 then takes the F1 path, so ch4_val_per_double becomes 4.4, like its neighbours.

In ParseStreamData, a 20-character line holds CH4 at index 2 and CO2 at index 10. The mode sits at index 18, but the code always takes eight hex digits and reinterprets them as float bytes. For the mode offset that reaches past the end of the line, so Substring probably throws. Even if it didn't, the value would not be a float. I'll special-case SENSORDATAOFFSET.MMODE to parse just two hex digits as the mode number, returning null when parsing fails, and leave the float path for the other offsets. Callers that read the mode some other way still need a look. Tests should cover a value inside the old gap, and check that a generated stream line's mode reads back equal to the mode that was written.